The script editor opens to an empty script list in this program, because nothing reads back the script names, locations and block counts that get saved. The Script window, which both programs share, should fill its list from those saved lists when it opens.

This module has SaveScriptNames, which writes three parallel lists: names, locations and block counts. LoadScriptBlocks depends on ScriptLocations and BlockNumbers being filled, but this module never reads the lists back. The shared Script form calls a loader in Script_Load, so this module needs one with the same name, or this program will not build. I will read the files line by line into ScriptListNames, ScriptLocations and BlockNumbers, and set RealLineNumber from the names file. The other program resolves the files against Application.StartupPath. I am using the relative Data folder because that is probably where this module's SaveScriptNames writes them, but I still need to confirm that path.

The count comes only from the names file. If the location or block file is shorter, the loop runs past its end and throws. I should also check that the declared sizes of the three arrays can hold every line. A missing file throws as well, and Script_Load catches that and shows "Read Error". A test should save a known set of names, load them back, and check that RealLineNumber and all three arrays match, line for line.